The DAC setting types report inconsistent values. For an inverted setting, ReadSetting returns the raw latch value while SettingValue holds the inverted one, so applying 5 and reading it back gives a different number. For a polarity setting, SettingValue loses the sign after ApplySetting, and ReadSetting clips the signed value, so any negative reading collapses to the lower limit. Both should report the same signed, user-facing value that was applied, with limits applying to the magnitude.

In the inverted setting, ReadSetting reads the latch, clips it and applies the resolution. It then stores Invert(retVal) in SettingValue but returns the raw retVal, so callers get two different numbers for one setting. The test that applies 5 and expects 250 from ReadSetting only records that mismatch. Since the latch holds the inverted value, ReadSetting should return SettingValue, matching what ApplySetting stores. I leave the clip and resolution on the raw latch value as they are.

In the polarity setting, ApplySetting writes the magnitude and a separate polarity latch, then sets SettingValue to the bare magnitude, so the sign disappears. I restore it: when settingPolarity is 1, SettingValue becomes the negated magnitude. ReadSetting restores the sign before clipping, so with limits meant for the magnitude, such as 0 to 255, a negative reading is clipped to 0. The limits should apply to the absolute value, as they probably do in ApplySetting, so I clip and apply resolution first and negate afterwards. Clipping the signed value against symmetric limits would hide the problem, but then the limits would not mean what ApplySetting assumes. The polarity test has to use 0 to 255. It should check that applying -300 gives -255 both in SettingValue and from ReadSetting, and that 12.4 reads back as 12. The inverted test should expect ReadSetting to equal SettingValue.